The three cleanup gauges (junk files, IE data, browser data) sometimes show the wrong reading or do not update at all. When a count lands exactly on a band edge, such as 500 junk files or 8000 browser items, no band matches, so the bar keeps whatever value and colour it had before. For IE data an exact edge like 2000 or 4000 jumps straight to the red "critical" reading. Each gauge should place every count in exactly one band, with each edge belonging to the band above it, so users see a reading that matches the count.

Each gauge is set by a chain of if/else-if checks that map a count to a Value and a BarColor on prossjunkfiles, prossiedata and prossbrowserdata. The middle and top bands use strict comparisons on both sides. For junk files these are greater than 200 and less than 500, then greater than 500 and less than 700, and so on, ending with greater than 1200. A count of exactly 200, 500, 700 or 1200 matches none of those branches. I expect the lowest branch covers counts below 200, though I should check its bound. Because no branch runs for an edge count, the control keeps its previous Value and colour, which is stale and misleading after a fresh scan. The browser data chain has the same gaps at 2000, 8000, 15000 and 30000.

The IE data chain has a second fault. Its last branch tests iedata greater than 1500 instead of 15000. Values above 15000 still reach it, so the typo hides for large counts. But the edge values 2000, 4000 and 7000 fail their own strict band tests, fall through, and are all greater than 1500, so they hit the red branch with Value 92. A user with exactly 2000 IE items sees the worst reading instead of the SpringGreen one. Exactly 15000 also lands there, which happens to be right, but only by chance.

The fix is to make each band's lower bound inclusive: greater than or equal to 200, 500, 700 and 1200 for junk files, and the matching edges for the other two gauges, while keeping each upper bound strict. The bands then meet with no gap and no overlap, and each edge belongs to the band above it. I also correct the IE top branch to greater than or equal to 15000. I could instead make the upper bounds inclusive, or drop the lower checks altogether since the else-if order already excludes smaller values. But keeping both bounds makes each band readable on its own, and changing the lower side is the smallest edit that keeps the current thresholds. I still need to confirm that each first branch uses a strict less-than on its edge (200 or 2000). If it uses less-than-or-equal, the edge value would go to the lower band instead, which would be a different but still consistent split.

No other code has to change. The Values and colours per band stay as they are, and only the membership of the edge values moves. Since each chain ends at an open-ended top band, every non-negative count now reaches some branch. Negative counts, if they are possible at all, would depend on the first branch, which is a separate question.

Tests should feed each gauge every edge value and the values just below and above it. For example, 199, 200, 201, 499, 500 and 1200 for junk files, and 1999, 2000, 4000, 7000, 14999 and 15000 for IE data. They should assert the expected Value and BarColor. One should also check that an edge value after a previous high reading replaces the old bar state instead of leaving it in place.